The packet-handling code in the Obdenia communication class has gathered clutter that makes it harder to read and review. The variable that holds a parsed packet type has an unclear name, `intdltname`, in the send, access and receive paths. Several methods declare an invariant `CultureInfo` that is never used. The new-diver scoreboard packet is built with a bare `1` and a comment, where a named packet type would say the same thing. There are also a few redundant assignments and a roundabout boolean. I want this tidied up with no change in behaviour, so that later protocol work is easier to follow.

The same pattern shows up in three places. The access-packet send, `SendPacket`, and the receive loop each take characters 1 to 4 of the packet string (or `packet.GetRange(1, 4)` on receive), run `Enum.TryParse` on them, and store the result in a local called `intdltname`. The enum type is `SentPacketTypeEnum` when sending and `ReceivedPacketTypeEnum` when receiving. The value goes into status messages, and on receive it also drives the `switch` that sends packets to handlers like `Process_NAK`. The name says nothing about what the variable holds, so I will call it `packetType` everywhere. It is local to each method and I rename every use, so nothing outside can break. The log text stays the same because the messages format the enum value, not the variable's name.

Three methods also declare `System.Globalization.CultureInfo culture = ...InvariantCulture` and never read it. The timestamps use `DateTime.Now.ToString("HH:mm:ss.fff")` with no provider, so deleting the locals cannot change any output. I'm not going to start passing the culture into those calls. That would be a behaviour change, small as it is, and it doesn't belong in a cleanup.

The scoreboard packet for a new diver is built as `new cR_GUI_DIVE_SCOREBOARD(1)` with the comment "1 = New Diver Packet". `Globals.PacketTypeEnum` has a `NEWDIVER` member, so I'll pass `(int)Globals.PacketTypeEnum.NEWDIVER` and drop the comment. This only keeps behaviour if `NEWDIVER` really has the value 1. I need to check that in `Globals` before I commit. If it doesn't, this turns into a real bug.

In the current/next diver setter, `_curdiver` and `_nextdiver` are set to null right before they are given `diver`. The null write does nothing useful. The setter isn't locked here, so another thread reading between the two writes could briefly see null. Taking out the null write removes that window and changes nothing else. In the judge-status loop, `(JudgeValue == 0) ? false : true` becomes `JudgeValue != 0`. That is logically the same, including when `int.TryParse` fails and leaves `JudgeValue` at 0, which still counts as inactive.

A related cleanup in the CRC helpers renames the `asciiString` lookup table to `hexDigits`, since it maps nibbles to hex characters. I'm leaving the table and the sum/shift arithmetic alone. The edge cases are all about keeping things equal. A packet shorter than 5 characters still gives an empty `spkt` and takes the "Unable to determine packet type" path. When `TryParse` fails, `packetType` is left at the default, as `intdltname` was, so the `R_GUI_ACCESS` check and the receive `switch` behave the same as before. The comment inside `SendPacket` also points out that a numeric string with no matching member still parses and gets logged as plain digits. The rename doesn't change that.

No new tests are really needed, but the existing ones should still pin down a few things. Sending an access packet should produce the same "sending ACCESS packet [...]" message. A new-diver scoreboard should carry type 1 in its output. Judge-status digits 0 and 1 should map to inactive and active. Received packets of each known type should still reach their handlers. A check that `PacketTypeEnum.NEWDIVER` equals 1 would guard the one substitution that depends on a value defined elsewhere.